Case-insensitive string comparison is done in several different ways across the add-in: a string extension method in some places, a utility method reached through the global utility instance in others, and possibly further variants. This makes it hard to tell whether two checks behave the same way, for example on empty or missing values. I want all these comparisons to go through one shared equality helper, and the old extension-method style to be retired. The form's behaviour must stay exactly the same: date pickers, the time-hierarchy error check, filter handling and the extract path.

This form relies on case-insensitive equality in a handful of decisions. It only sets and checks dtpFrom and dtpTo when sFromDate or sToDate is not equal to "". It rejects the selection when the dimension selector's TimeHierarchy equals the "{ERROR}" marker. It only builds the action request when XMLRequestFilters is non-empty. It adds a line break between entries of secureDimensions once that string is no longer empty. If XMLPropertyFilters is empty, the extract runs through the ribbon. Otherwise an explicit XML request is built. In both request builders, TimeHierarchy falls back to the hierarchy of the first slicer member of the time dimension when it is empty, and sXMLPropertyFilters is appended only when it is non-empty. All of these checks currently call EqualsIgnoreCase, the extension on StringExtensions, which wraps string.Equals with OrdinalIgnoreCase.

The problem is not a wrong result in this form. The project has more than one way to say "equal, ignoring case": this extension, and dFGlobals.dFUtil.dFCompareNoCase in other forms. Having two helpers means two places that could drift apart in how they treat null or culture. I'm moving everything onto dFU.dFEquals and deleting EqualsIgnoreCase from StringExtensions, so the extension can't creep back in.

An alternative the code suggests is rewriting the empty checks as string.IsNullOrEmpty and leaving only the "{ERROR}" check as a comparison. I'm not doing that. It would quietly change what happens with a null value. A mechanical one-for-one swap keeps each condition's polarity, including the "== false" forms, and keeps the review easy: every call keeps its operands and only the helper changes.

The main risk is null handling. string.Equals copes with a null receiver, so today a null sFromDate or TimeHierarchy does not throw. A null compares unequal to "", so a null date string counts as "not empty". I still need to look at how dFEquals treats nulls, and at whether it compares ordinally and ignoring case like the extension does. If it differs, a null TimeHierarchy could skip or trigger the slicer fallback differently, or the date pickers could react differently. The "{ERROR}" marker also has to keep matching regardless of case, so the multi-hierarchy rejection still fires.

Deleting the extension means every remaining caller of EqualsIgnoreCase elsewhere in the project has to be switched too, or the build breaks. The compiler will find them for me. The other forms that use dFGlobals.dFUtil.dFCompareNoCase for the model, dimension and "Time" dimensiontype checks should move to dFU.dFEquals in the same pass, so no call site is left on the old helper. Whether dFCompareNoCase can then be retired is worth checking separately.

A test should pin down several things. dFEquals returns true for strings that differ only in case and false for different strings. Comparing "" with "" is true. Its null behaviour matches what string.Equals gave before. On the form, empty from and to dates leave the pickers unchecked, and non-empty ones set the text and check them. A TimeHierarchy of "{ERROR}" in any casing stops the action with the multiple-hierarchies message. Empty property filters take the ribbon extract path, and non-empty ones build the XML request. An empty TimeHierarchy picks up the slicer's first time member hierarchy.